In grid battles a cell can hold only one combatant. When the player moves onto a cell an ally already stands on, the cell can't be accepted. Some battle designs want allies to be able to stand together on the same cell. The grid settings should allow configuring this, with separate limits for allies and for enemies. Single occupancy should remain available.

Today CanOccupy on a grid cell accepts a combatant only when the cell isn't blocked, its occupants list is empty or already holds that combatant, and the cell isn't marked for someone else. So any second combatant is rejected. I plan to add a cell occupation section to BattleGridSettings: a single-occupant switch plus separate ally and enemy limits. CanOccupy then gains a third way to pass, a protected virtual CanShare. CanShare returns false when single occupancy is on. Otherwise it counts the occupants on the combatant's own side relative to the player leader, using IsEnemy against ORK.Game.ActiveGroup.Leader, and compares that count to the matching limit with strict less-than. I keep the blocked and marked checks outside the new branch, so sharing never gets around them. Counting per side means a cell full of allies doesn't block enemies, and the other way round. That is probably fine, but how mixed cells should behave is still worth a look.

The test should pin down both modes. First, with the default occupation, moving onto an ally's cell and pressing Return must leave the player still selecting, and Escape must keep the player on its own cell. Second, after turning off single occupancy and setting the ally limit to 2, the same move must succeed. Both combatants must then be occupants of that cell, and the ally's Grid.Cell must be unchanged.